The store tests only check labels and prices. They do not check which items show as unbought or equipped, or where the back button leads. A regression would pass unnoticed if the FREE tag showed on every character or on none, if several taunts showed as checked, or if back skipped the tab selection. The character and taunt store tests should also pin down these visible states and the back-navigation path.

Today the character store test confirms that every character is listed, that Classic is selected, and that Samurai shows a price of 1500. The taunt test confirms the SELECTED label and the price after tapping another taunt. Neither test looks at the markers that tell the player what they own or have equipped. Both the FREE tag on a character and the Checked mark on a taunt live in prefabs, and the scene hides them until code shows them. The scene-content setup now lists StoreUIMyCharacter.m_FreeTag and TauntInfoPrefab.Checked as hidden, and it maps the store prefabs to their scripts. That means counting active instances is now meaningful instead of always counting every clone.

I'll assert that exactly one m_FreeTag is active, which should be the unbought Panda, and exactly one Checked mark on the taunts screen, which should be the equipped taunt. Exact counts catch both failure modes, all-visible and none-visible. For back navigation, the first m_BackButton tap should leave m_StoreSelection active and m_CharacterScreen inactive. The second tap should load MainMenu after a wait. I use FindActive and not plain lookups, so an object that is merely deactivated counts as gone.